In the serial-frame handling code that fills the key passport grid, the header/bool grid updates and the phone number cells, several locals and parameters have names like `t` and `str`. These say nothing about what they hold. One of them sits next to another short-named variable, `pt`, which makes the key-passport block especially hard to follow. Please give these variables names that describe their role, the passport editor, the row header text and the phone number, without any change in behaviour. Readers should be able to understand these methods without tracing every assignment back to its source.

Today the key-passport block of the frame handler does the following. It takes the editing control of `dataGridView7` as a `PassportEditControl.PassportEdit`, or creates a new one when no editor is active, and calls it `t`. It runs `SetupControls(pt)` on it and writes `GetUpdateText()` back into `pt.Number`. It stores that string in `ArrayKeyTm` and puts `pt` into the cell at row `byArray[7] - 1`, column `byArray[6] - 1`. `SetDataGrid` takes a string named `str` that it only uses as the row header text in `eAddTextHeader` mode. `SetNumberTelefon` takes a `str` that is the phone number: it returns early when the number is null or empty, and otherwise uses it to build or update a `TelefonEditControl.Telefon`. None of these names tells the reader what the value is. Next to `pt`, the pair `t`/`pt` reads like a typo.

The fix is a pure rename. I rename `t` to `passportEdit` in the key block, `str` to `strHeader` in `SetDataGrid`, and `str` to `strTelefon` in `SetNumberTelefon`. The `str` prefix fits the type-prefix naming already used in these methods, such as `byArray` and `bAction`. I considered also renaming `pt`, and the `t` inside `SetNumberTelefon` that holds the phone editor. I am leaving both alone so the change stays small and matches the request. The phone editor's `t` is local to a different method, so it no longer clashes with anything once the passport one is renamed.

Because `SetDataGrid` calls itself through `OnTextDataGrid` and `View.Invoke`, the object array passed to `Invoke` has to use the new parameter name. The argument order must stay exactly the same, because the delegate binds by position. Renaming parameters does not change the delegate's signature, so `OnTextDataGrid` itself needs no edit. Callers pass arguments by position, so they are unaffected. I still want to search for any named-argument calls such as `str:` to these two methods, since those would break. Comments that mention the old names also need checking.

Behaviour must not change. The null-or-empty early return in `SetNumberTelefon` stays as it is. So do the "create a new editor if `EditingControl` is not a `PassportEdit`" fallback and the zero-based indexing derived from bytes 6 and 7. I will leave the existing comments about byte 6 or 7 being zero alone, rather than fixing that behaviour as part of a rename.

There is little new logic to test. A build proves the renames are consistent. A quick regression check should feed a key frame and confirm that `ArrayKeyTm` and the `dataGridView7` cell receive the same formatted number. It should also feed a header frame from a worker thread to exercise the `Invoke` path, and send one empty and one non-empty phone number to confirm that the cell is left alone in the first case and updated in the second.